In the balance report form, the eCDF export still runs when generating the balance has failed and the error has already been shown. That produces a second, confusing failure or an export built from an ungenerated balance. Also, ticking the eCDF option does not reset the version combo to its first entry as intended.

In btnGenerate_Click the balance object is assigned inside the try block, and then balance.Generate() is called. If Generate (or anything after the assignment) throws, the catch shows the exception. The eCDF block after that only checks cbECDF.Checked and balance != null, so it still runs on a balance that was built but never generated. I'll set a local flag right after Generate returns and add it to the eCDF condition. A null check alone can't tell "built" apart from "generated", so it isn't enough. Setting the flag right after Generate, not at the end of the try, means a failure while showing BalancePreviewForm still lets eCDF run. That fits the comment saying the two are reported separately.

The second bug is in the eCDF checkbox handling, where cbVersion.SelectedItem = 0 assigns the integer 0 as an item value. That probably selects nothing, not the first entry. SelectedIndex = 0 is what's meant, and the Items.Count guard already covers an empty list. A test should check that eCDF doesn't run when Generate throws, and that checking eCDF selects index 0.